In MapPage, the search result item template comes from a nested helper class called `pj`. That name says nothing about what the class does, so the page setup is hard to read and maintain. The helper should have a descriptive name, and behavior must stay the same.

In the MapPage constructor, `SearchResultItems.ItemTemplate` is built as a `DataTemplate` from the `LoadDataTemplate` method of a `pj` instance. That instance gets `parentValues` set to an array holding the page itself. The name `pj` is unclear, and anyone reading the constructor has to open the nested class to learn that it produces the search result template. I will rename the class to `SearchResultTemplateLoader`. That matches its role and reads like the neighboring `LoadDataTemplate` and `CreateMapLevelView` calls. It is a rename only: the `parentValues` field, its contents and the method name stay as they are.

The class is a `private sealed partial` nested in MapPage. Every partial declaration has to carry the new name, or the compiler will treat them as separate classes. Other references to `pj` probably exist and still need a search. There is no logic change to test. A successful build and a quick check that search results still render as before should be enough.